On the Cao Bằng thêm freight sheet, the base fuel price and the current fuel price that drive the extra-rate adjustment cannot be entered on the sheet itself. They have to be placed in the sheet's infos behind the scenes. Users should be able to type both prices on the sheet, in the "Giá NL gốc" and "Giá NL hiện tại" rows, and have the rates follow them when the sheet is recalculated.

Today CalcAll goes straight to CalcAll_CaoBang. The fuel prices it uses come from GiaNLGoc and GiaNLHienTai, which are kept in the Infos, so whatever a user types on the grid has no effect. Besides the grid's input cells, IsReadOnlyCell only opens cells in rows above 7 (goods class, loading norm, other costs, road class), so rows 3 and 5 cannot be edited either. My plan is to keep the Infos as the store the calculation reads. At the start of CalcAll I copy the TenVT cell of row 3 into GiaNLGoc and the TenVT cell of row 5 into GiaNLHienTai, converting with Converts.ToDbl and falling back to 0. I guard against a missing _Data or a missing row, so an empty sheet still calculates. This is simpler than teaching CalcAll_CaoBang to read the grid, and it leaves every other reader of the Infos untouched. I also let the TenVT cell in rows 3 and 5 be edited when RangeSelected is set, the same condition the existing input cells use.

The test should stop setting the Infos by hand. It should add rows 3 and 5 carrying 20000 and 22500 in TenVT and expect the same 5.76% band as before. The material and leg rows move down by one, so the assertions need to point at the new row positions.